In the design editor, deleting the currently shown effect picture leaves the wrong picture displayed: after "窗边" is deleted, the editor shows "客厅一角" again instead of the next picture in order, the panorama with an empty description. Deletion should advance to the next picture, and the UI test should reliably check this.

The test opens the "两室" design, clicks its picture, expects "客厅一角", turns right to "窗边", then deletes. Today it asserts that the editor lands back on "客厅一角" after the delete. That is the behaviour I want to change: the deleted picture should give its place to the one that followed it, which here is the panorama with an empty description. So after the delete the test should expect the descript InputField to read "". The editor-side change lives in other files and still needs care at the end of the list, where there is no next picture.

The test is also timing-sensitive. It clicks the design's Pic while the list may still be settling, so I wait for idle first. It also reads the description from the same output that reports the delete button. That button can appear before the description is filled in. So I wait for the button, then check the description over 30 frames. A comment on the delete step says why the panorama is expected.